The enums used by the file-based repository have inconsistent, unclear member names. Sort direction is spelled `Ascendant`, `Ascend` or `Desc` depending on where you look. Role finder keys are vague `Id`, `Application` and `IsSharedRole`. Similar mismatches exist for event-log sort columns, principal filter keys and entity storage kinds. Anyone building finder arguments has to guess which spelling applies. The members are being given clear, consistent names, such as `Ascending`/`Descending` and `RoleId`/`AppId`/`IsSharedRoleOnly`. The repository code needs to use those names and still behave exactly as it does today.

In this file, the event-log query starts with `sortOrder` set to `VGSortOrderType.Desc`. The role finder starts with `VGSortOrderType.Ascendant`. If no sort column is passed, it switches to `CreationDate` with `Desc`. The code then compares against `Ascendant` in three places: to build the "Asc"/"Desc" fragment for the insert SQL, and in the `Name` and `CreationDate` branches of the in-memory sort. The filters read `VGRoleFinderParameterTypes.Id`, `Application` and `IsSharedRole`. The event-log sorter elsewhere uses yet another spelling, `Ascend`. That inconsistency is the problem: one concept has three names, and the finder keys do not say what they hold.

The enum members are being renamed, so every reference has to follow or the project stops compiling. I will move each use over to `Ascending`/`Descending`, and in the role finder to `RoleId`, `AppId` and `IsSharedRoleOnly`. I could keep the old names beside the new ones as duplicate values, but that keeps the guessing game alive and leaves mixed usage across the repository. So I switch every reference in one go and leave no old spellings in this code.

This must be a pure rename with no change in behaviour. The role finder default stays: sort by `CreationDate` descending when no column is given, and an explicit `SortOrder` still overrides it. The string literals "Asc" and "Desc" in `sortByPart` are SQL keywords, not enum names, and they stay as they are. The shared-role filter still narrows only when the flag is true; a false value leaves all roles in place. The `Id` and `Application` filters keep comparing against `x.Id` and `x.Application`. Only the key names they are looked up by change.

The same work is needed in the sibling repository code. In the event-log sorter, `Ascend` becomes `Ascending`, `Machine` becomes `MachineName` and `Priority` becomes `Severity`. Severity is still compared by its string name. In the principal finder, `SortColumnType` becomes `SortBy`, `Name` becomes `UserName`, `Email` becomes `EmailAddress`, `MatchingRole` becomes `Role` and `MatchingGroup` becomes `GroupId`. The entity-storage switch moves to singular members such as `Application`, `Role` and `Adfs`, keeping the same file extensions. Elsewhere, `VEItemType.PBApplication` becomes `Application`. Other callers across the project will need the same sweep.

One edge case needs a look. If any of these enum values are persisted or parsed by name, in settings, serialized arguments or stored files, renaming changes the text form. Stored data would then no longer parse. Where values travel as integers, nothing changes, provided the underlying numbers stay the same. I need to confirm that the enum definitions keep their numeric values and are not reordered.

Tests should pin the behaviour down, not the names. The role finder with no arguments should return roles newest-first by creation date. Passing `SortOrder` set to `Ascending` should flip that. Sorting by name should work in both directions. `RoleId` and `AppId` should filter to matching roles, and `IsSharedRoleOnly` true should return only shared roles while false returns everything. The event-log query should default to newest timestamp first. These tests would catch an accidental swap of ascending and descending during the rename, which is the easiest mistake to make here.